The Game class no longer builds. Several of its calls pass named arguments that the called methods do not declare: the pause-screen animation helper, the win/fail menu, and the health panel's heart-count coroutine. The reward-pacing timestamp also mixes types in a way the compiler will not accept. The game should compile again and behave exactly as it did: the same menus, the same heart animations, and the same spacing between rewarded-video offers.

Each of these calls names a parameter that the method it calls does not have. ShowResumeGameScreen passes inReverse: false to CommonFunction.PlayAnimations. The level-end code calls winFailMenu.showRandomMenu with success:, and both heart updates pass animate: to healthPanel.HeartCountChangedCoroutine. The methods they call probably take wonLevel and dontDisableDarkenLayer instead, and PlayAnimations probably has no inReverse at all, or only a defaulted parameter. For the first call I drop the argument rather than guess a new name, but I still need to confirm that PlayAnimations plays forward by default. For the others I keep each boolean exactly as it is: true on the game-over path before the rewarded-video offer, false in the SWIPEPOSSIBLE branch, and success for the menu. The call sites keep their meaning and only the names change.

msOfferNextRewardAfter adds RewardConstants.rewardPacing to Time.realtimeSinceStartup. RewardConstants.rewardPacing is probably a double, so the sum cannot go into the float field without a conversion. The pacing values are small, so casting rewardPacing to float loses nothing, and it is better than changing the field's type. I should check other callers of these three methods for the same stale names. A test should confirm that the file compiles, that a lost life still animates the hearts and leaves the darken layer up before the rewarded-video prompt, and that the win and fail menus still match the outcome.